In game detail, the plays and tabs go stale or point at the wrong place once the preferred sport changes or the game data refreshes. The view model still uses the sport from when it was created, and the plays list may not match the game being shown. Plays should reflect the current sport and the current game's data.

The view model sets `sport` once, in a field initializer, from `DataManager.Manager.PreferredSport`. If the preferred sport changes while the view model is alive, `SetPlays` still switches on the old `sport.Id`. That is probably why plays end up in the wrong sport layout. `SetPlays` also builds its list from `GetSaoGame()`. I'd rather read `game?.saoGame` directly, since that is the instance the view model holds and the possessions fragment also reads it. The null-conditional means a missing game gives null instead of throwing, and the code that uses `updatedGame` still needs a check that it handles null. I'm making `sport` an expression-bodied property so each read gets the current preference. That is simpler than subscribing to sport changes and resetting a field.

Related code changes alongside this. The picks tab index is worked out from the adapter's pregame or in-game tab list instead of hardcoded sport ids. The shift tab position check now looks at sport ids 2, 3 and 4. Possessions are reversed on a copy made with `ToList()`, so the shared list is left alone. A test should switch the preferred sport after construction and confirm `SetPlays` follows the new sport. It should also cover the case where `game` is null.